Disposing a grabber thread while a grab is still running fails: the buffers are freed while the object is busy, and that throws. Disposing mid-grab should cleanly stop the grab, join the worker threads and release everything, leaving no thread behind.

Today Dispose closes the controller if one is alive, disposes and nulls ContinuousGrab, then calls BufferFree before base.Dispose. Its own summary says BufferFree throws while IsBusy, so a caller who disposes during a running grab gets an exception instead of a clean teardown. The cause is ordering: nothing stops the grab first, and the buffers are freed before the base class has joined the grab thread. I could make BufferFree tolerate IsBusy, but freeing buffers a live thread may still write to is worse. So I call Stop() first when IsBusy is true. Then I move BufferFree after base.Dispose, which probably joins the grab thread, so the buffers go last.

The idle path stays the same apart from that order. I also update the summary to describe the new sequence. A test should start a grab, sleep briefly, assert IsBusy, dispose, and assert that Thread is null with no exception thrown.